The CSV row parser in CsvImportExportService uses a boolean named for a "predecessor" column. That boolean actually records whether the row layout includes the PreferredResourceIds column. The name misleads anyone reading or maintaining the layout-detection logic. The logic already juggles several legacy export shapes and relies on column counts, so a wrong name invites mistakes when the next format change comes. The boolean should be renamed to say what it means. Import behaviour must stay exactly the same for every supported layout.

The parser works out the layout from parts.Length. Rows with 27 or more columns count as having exported progress. The flag currently called hasPredecessorColumn is true when there are at least 28 columns in that case, or at least 21 columns otherwise. The flag then does two jobs. It decides whether Notes sits at preferredIndex + 1 or is taken from the last column. It also gates whether PreferredResourceIds is read from parts[preferredIndex]. The comments nearby already call this "the preferred-resources column", and they say a 27-column export has no PreferredResourceIds. Nothing about predecessors is involved in this flag. The name is simply wrong, and a reader could easily assume a predecessor field exists or try to wire one up.

I'm renaming it to hasPreferredResourceColumn. Every use sits inside this one method: the declaration, the notesIndex computation and the PreferredResourceIds initializer. I'm changing just those three places and leaving the thresholds and index arithmetic untouched. I considered reworking the detection into an explicit layout enum, but that would mix a behaviour-neutral cleanup with a riskier refactor of legacy-format handling. A straight rename is easy to review.

Behaviour doesn't change, so the tests should pin down what already holds. A 27-column row keeps Notes at index 26 and gets empty PreferredResourceIds. A 28-column row reads PreferredResourceIds from preferredIndex and Notes one column after it. The 20- and 19-column layouts still read Notes from the last column. A 21-column row takes the preferred-resources path. Any existing tests covering these layouts should keep passing untouched.